The fight tests never check two things a player would notice. The first is that the on-screen joystick really stops responding while the death camera plays after a win. The second is that Restart in the pause menu brings time back to normal and starts the level again. Both should be pinned by tests.

After the knockout, the test checks that `GC.winner` is PLAYER and then waits for the pin counter. Nothing checks that movement input is shut off during the death camera. `Commands.Axis` now applies input only while `HUDMenu.Share.joystick` is active in the hierarchy, and returns "the joystick is hidden" otherwise. So one call right after the winner assertion shows whether the game hides the joystick at that point. I check the returned text rather than the axis values, because the message tells me which branch ran.

The pause flow tests only Resume before moving on to RemoveAds. I want to pause, tap `PauseMenu/RestartButtonClicked`, and after two frames assert `Time.timeScale` is 1, since a restart that leaves it at 0 would freeze the level. Then I call `SkipEntrance` and wait four seconds before pausing again. `Tap` now rejects buttons on a disabled canvas, and the pause button is probably not tappable during the entrance, so the next tap of `pauseButtonClicked` has to wait until the restarted level is live.